Several tests capture what the game and player print by swapping Console.Out by hand. Each does it with the same five lines of save, redirect, try, restore boilerplate. Tests should get the printed text in one readable step, without repeating the redirect-and-restore code.

Right now UnpaidPurchaseLeavesTheAirportLocked builds a StringWriter, saves Console.Out, redirects it, runs the purchase command plus EngineLoop.Step inside a try, restores the writer in finally, and then asserts on output.ToString(). The ambient test does the same thing with fully qualified System names around a place command. The duplication is easy to get subtly wrong, for example by forgetting the finally, and that would leave the console redirected for later tests.

I'll put one helper on Session, next to its other shared test utilities. It takes an Action, does the redirect with restore in finally, and returns the captured text. Returning a string, rather than exposing the writer, keeps call sites down to a single expression. Both the purchase command and the engine step have to run inside the lambda so the failure message gets captured. The existing assertions stay as they are: the OnPurchaseFailed text, the PlayerPrefs value, the buy button still active, and no errors. Those assertions pin down that the behaviour is unchanged.